In GetHaloSprite, the two working variables that track the largest ShadowNeed and the largest CountryNeed across the halos are named num1 and num2. Every branch that picks a sprite compares against these two, so a reader has to keep looking back at the comment above them to remember which is which. That is easy to get wrong in a switch where shadow and country checks are mixed and their order matters. Please give them names that say what they hold, so the selection logic reads on its own. The sprite chosen for every input must stay exactly the same.

GetHaloSprite starts from "16_auro_0" and returns that right away for a null or empty array. Otherwise it walks the halos and keeps the largest ShadowNeed in num1 and the largest CountryNeed in num2. A switch on the halo count then picks a sprite from those two values. In the one-halo case a ShadowNeed of 1 is checked before any CountryNeed. The two-halo case checks ShadowNeed 2, then CountryNeed 4, then 3. The three-halo case looks only at ShadowNeed 3 or 2. The only thing telling the reader what num1 and num2 hold is a comment at the top, and the comparisons sit many lines below it, where a swapped name would not stand out.

I will rename them maxShadowNeed and maxCountryNeed. That lets me drop the explanatory comment, because the names now say what it said. I considered keeping the comment next to the better names, but it would only repeat them. I also considered pulling the max computation into a helper or using LINQ Max. I am not doing either. The point is readability, and a plain rename keeps the behaviour identical with nothing else to review. The loop, the starting values of 0, the early return and every comparison stay exactly as they are. Only the identifiers change.

The edge cases are the ones the current code already has, and I am leaving them alone. Needs that are all zero or negative keep both maxima at 0. Combinations that no branch matches fall back to "16_auro_0". The order of checks in each case matters, for example ShadowNeed 1 beating CountryNeed 5 with one halo, so I must rename every reference without reordering or merging any branch. The rest of the three-halo case and any cases below it probably still use num1 or num2, so I need to rename those too. The compiler will flag any reference I miss. Both variables are local, so no callers are affected.

A test should run a table of inputs and pin the returned sprite name for each: null, empty, one halo with each need mix (including ShadowNeed 1 together with CountryNeed 5), two and three halos across the shadow values, and a count with no matching case. It should hold both before and after the rename.